Bank mail responses are read and written under the bill payment tags instead of their own. Parsing an OFX response set puts BILLPAYTRNRS and BILLPAYSYNCRS elements into the bank mail collections, and writing emits bank mail data under those same bill pay tags. Genuine bank mail aggregates should be recognized on input and written back under their proper OFX element names, so that files round-trip correctly and interoperate with other OFX software.

Right now the response-set parser sends any child whose LocalName is "BILLPAYTRNRS" into BankMailTransactionResponses and any "BILLPAYSYNCRS" into BankMailSyncResponses. WriteResponseSet mirrors this by passing "BILLPAYTRNRS" and "BILLPAYSYNCRS" to WriteTransactionResponseXml and WriteResponseXml for those lists. The existing comment argues that read-then-write keeps the tag, and that is true, but the tag is wrong in both directions. A real BANKMAILTRNRS or BANKMAILSYNCRS element is probably never matched on read. Meanwhile bank mail output is labelled as bill pay, which other readers will misinterpret. The fix is to use "BANKMAILTRNRS" and "BANKMAILSYNCRS" in both the read branches and the write calls, and update the comment to match.

I'm changing read and write together so the round-trip symmetry the comment relies on still holds. Fixing only the writer would make any file this code writes from then on stop loading back into the bank mail lists. I still need to check whether the bill pay tags are meant to feed some other collection elsewhere in the project. If not, they will now simply be skipped by this chain, which seems better than misfiling them.

Tests should check three things. Parsing a response set containing BANKMAILTRNRS and BANKMAILSYNCRS fills the two bank mail collections. Writing those collections emits exactly those element names. A parse-write-parse cycle keeps their counts.